The form group render models no longer build against the current variables library. The layout template type name is ambiguous in these files, and the member they check no longer matches. User-defined layout templates, including their header and footer text, must still reach the client.

Right now the constructor copies LayoutTemplate, LayoutTemplateFooter and the related template fields only when LayoutTemplateType equals LayoutTemplateType.Custom. For every other type it leaves them null. The file imports both CymeVik.Business.Variables and CymeVik.Common.Core.Enums, so the bare name LayoutTemplateType probably resolves to more than one type, or to the wrong one. The variables enum also probably names its custom case UserDefined now. I could fully qualify the single comparison. I prefer a using alias that points LayoutTemplateType at CymeVik.Business.Variables, because it fixes every use in the file and leaves the property named LayoutTemplateType readable. Then the check becomes UserDefined.

The same pattern appears in the Api and PortalApi form group models, so all three need the same alias and comparison. Otherwise the render paths would disagree. The comments still say "Custom", which reads as the user-defined case. A test should pin down two things. A group with the user-defined type gets its template, header and footer copied. Any other type leaves them null even when the source holds values.